Editing an Ethernet device node with no EthernetDriver value set currently throws instead of going through. Also, when a Media change is made but no Duplex property exists, the edit is never closed. Both cases should complete cleanly, leaving Media and Duplex untouched when there is no driver.

Right now the helper calls ToString() directly on nodeEthernetDevice.GetValue("EthernetDriver"). When that value is null, the call throws, so the later driver != null guard never gets a chance to act. Using a null-conditional call fixes this. A missing driver then gives a null string, the guard skips the Media/Duplex handling, and the edit goes through unchanged. I prefer this to wrapping the call in a try/catch, because the guard already expresses the intended behaviour.

The second problem is where the EndEdit call sits. The bModified check is nested inside the Duplex branch. If Media is changed and Duplex is missing, bModified gets set but EndEdit is never called. I'll move the check out one level, after the Duplex block closes, so it runs whatever happened with Duplex. The test should set EthernetDriver back to null after setting Media and Duplex and check that the edit completes without throwing.